When signing a field fails, the field still drops off the list of unsaved signatures, even though it was never signed. A failed field should stay on that list so it is still tracked as unsaved and can be retried. Only fields that actually get signed should leave it.

Right now the background signing handler builds a `PDFSigner` and then removes `arg.fd` from `unSaveSigCollection` straight away. Only after that does it work out the signer name, from the field's "UID" raw property if there is one, otherwise from `arg.form.SignerName`. Then it calls `SignField`. When `SignField` returns false, `e.Result` is left unset, so the field is not marked as saved. But it has already been taken out of the unsaved list. So a failed signature vanishes from tracking, which contradicts the existing comment that a failed field stays unsaved.

The simplest fix is to move the `Remove` call into the success branch, next to the `e.Result = arg` assignment. That way both effects happen only when `SignField` returns true. I'd rather not re-add the field after a failure, because that could change its order in the collection and would duplicate logic.

I'll update the comment to match. A test should show that when signing fails, the field is still in `unSaveSigCollection` and `e.Result` is null, and that when signing succeeds, the field has been removed.